Two bugs in the SFP/line-interface settings form. When an SFP parameter loads, the lower warning threshold field shows the lower error threshold value instead of its own. Separately, only part of the command groups get enabled or disabled when a line interface is switched on or off, so the second interface's later groups (and possibly others) stay in the wrong state. Both should reflect the actual configuration.

In the loop that fills the threshold numeric boxes, nbThresHoldDownWarnList[i] is assigned from ThresHoldDownErr, a copy-paste slip from the line two above. The up-warning box correctly uses ThresHoldUpWarn, so the down-warning box should read ThresHoldDownWarn. Handlers are attached only after the values are filled in, so on a later save the wrong value would probably be written back as the warning threshold. A test should load a parameter whose down-error and down-warning differ and check that each box shows its own value.

The enable logic iterates Enumerable.Range(0, MaxPartCount) over groupCommandList and picks the interface with i % 2, per the comment that even indices are the first interface and odd the second. With interleaved indices, the list probably holds MaxPartCount entries per interface, so MaxPartCount * 2 in total, and the current range covers only the first half. I'll double the count rather than rewrite the loop per interface, which keeps the parity mapping. I still need to confirm that groupCommandList really has that many entries, or the index will go out of range. A test should toggle EnableLineInterface for one interface and check that every group with the matching parity follows it.